After a player claims the one-time holiday gift of 3000 coins, it is offered again instead of staying claimed. The claim should be recorded and saved as "already given" so the gift never reappears and coins cannot be collected repeatedly.

When the gift is claimed, the handler releases the home page lock through Common.isSetting, sets Common.isFestival to false, and stores that value with GameStatus.SetFestivalStatus. It then saves the player, so the coins and the flag are persisted together. The code that decides whether to offer the gift probably treats a true status as "already given", so writing false puts the gift back into the offerable state. I'm fixing the value that gets written rather than inverting the check that offers the gift. The check may have other readers that need a look, and players' stored values would also change meaning.

Players who claimed under the current code have "False" stored and may be offered the gift once more. That needs a look. The summary and the save comment should say "given" rather than "cleared". A test should claim the gift and then check three things: Common.isFestival is true, the stored festival status reads "True", and Common.isSetting is false.